When the Options page opens, its controls do not show the values the user saved earlier. Image size, frame skip, frame limit, sound and volume, CPU speed and bias, video effects, BIOS, virtual controller transparency, MOGA, skin, analog, accelerometer and orientation should all open showing the stored settings. Today the page misleads the user, and saving from it can silently overwrite what they chose before.

Today the Options constructor calls InitializeComponent and then goes straight to building the ApplicationBar. No control is ever set from the settings object, so every combo box, checkbox and slider opens at its XAML default and not at the persisted value. The fix is to seed each control from its settings property right after InitializeComponent: SelectedIndex for the combo boxes, IsChecked for the toggles, Value for the Volume and VCTransparency sliders. Doing this before any handlers or the app bar are set up is the simplest path. I would rather not read each value lazily in a Loaded handler, which could briefly show defaults.

Edge cases need a look. If a change handler writes back to settings, setting the value here probably fires it once. That should be harmless because it writes the same value, but I should confirm. A stored index outside a combo box's item count would also break, so the stored ranges must match the XAML items. A test should open Options with non-default stored values and check that each control shows them.